The shop panel's paging code is hard to follow because its local variables carry meaningless names like num and num2. In ShopPanelSubPageCell.SetData, nothing tells a reader that one value is the page size (4 for the gun shop, 6 otherwise) and the other is the position in the cell list being filled. Please give these locals descriptive names so the paging logic can be read and reviewed without tracing every use. Behaviour must stay exactly the same.

SetData picks a count of items per page from the shop type: 4 when nShopID is SHOP_TYPE_GUN, 6 otherwise. It then loops from pageSize * nPageIndex up to but not including pageSize * nPageIndex + pageSize. A second counter starts at zero and steps once per iteration. It indexes into m_lstGunItemCell or m_lstPropItemCell, either to activate a cell and pass it an item or to hide a slot past the end of the list. Both values are called num and num2, so the loop bounds and the cell indexing read as arbitrary arithmetic. I'll name them nPageSize and nCellIndex, which matches the Hungarian-style prefixes the class already uses (nShopID, nPageIndex, m_lstItem).

I'm only renaming here. I'm not pulling the 4 and 6 into constants, even though they probably relate to EACH_PAGE_ITEM_COUNT in the prop panel. Tying them together would change what the code means, not just how it reads. The post-increment inside the hide branch's indexer also stays as it is. Splitting it out would be tidier, but it is more than a rename, and the counter must keep advancing on both branches so each slot lines up with its item. The neighbouring paging code has the same problem. ShopPanelSubPage's dot layout and IsUpdateDot, and ShopPanelSubProp's MoveFinishedEvent and cell count, use num, num2, gameObject and component in the same opaque way, so I'll rename those locals in the same pass.

No test should need to change, since nothing observable moves. A check that a gun page of 4 and a prop page of 6 fill and hide the same slots as before would pin the rename down. So would checking that a partly filled last page still hides its trailing cells.